In a multi-pattern schedule with import rows, a day that has a matching row sets the driver, vehicle and waste type. Any later day or week without a matching row then keeps those values instead of the ones the caller passed in. Schedules end up with the wrong driver, vehicle or waste type. Days without a row should use the caller's values.

In the multi-pattern branch, the code loops over weeks and then days. When iwsImportParams has entries, it looks up the row whose DayOfWeek matches dayString, ignoring case. If a row matches, it overwrites the driverId, vehicleId and wasteTypeId variables in place. Those variables are also the caller's inputs, and nothing resets them. So the first matching day's values leak into every later unmatched day, and across week boundaries too. The existing comment admits this.

I'll capture the three original values once, before the week loop, and restore them when no row matches. That is simpler than threading per-day locals through the rest of the loop body, whose later uses of these variables I haven't traced. When iwsImportParams is empty, behaviour is unchanged. A test should import a row for one weekday only. Days before and after that weekday, including in the second week, should get the caller's driver, vehicle and waste type, while the imported day gets the imported values.